A license signed with XML-DSig through the builder can today be checked only by calling the signature object directly. No test shows that the same license validates through the ordinary path, `XmlLicenseManager` or an `XmlLicenseBuilder` given the caller's public-key verifier. Both should accept the genuine text and reject it once a single character changes. The rejection should also hold when the same verifier has just accepted the genuine text. Users work with the manager and builder, not the low-level verifier, so this path has to behave the same way and be covered by tests.

The current test signs a license with the builder, confirms the output carries the XML-DSig namespace, and reparses it to read the licensee name. It then checks the signature by calling `LoadXml` and `VerifySignature` on a public-key `XmlDigitalSignature`, first on the genuine text and then on text where "Ann Lee" becomes "Ann Lef". That only exercises the verifier object on its own. It says nothing about whether `XmlLicenseManager.Validate` or `XmlLicenseBuilder.Validate` accept an `XmlDigitalSignature` as their provider. The validation reporter probably turned away any provider that was not an `RSASignature`, so an XML-DSig verifier most likely failed there. That path is now being taught to hand back an XML-DSig provider.

I am rewriting the test around the paths users call. I set the verifier as `SignatureProvider` on a manager and expect `Validate(text)` to return the license with licensee "Ann Lee". On the changed text I expect a `BabelLicenseException` with status `InvalidSignature`. I also build a reader with `new XmlLicenseBuilder(verifier)`, parse the genuine text and expect `Validate` to be true. I then parse the changed text into the same reader and expect false.

Reusing one verifier matters. If it kept state from the earlier success, the later check of the changed text could wrongly pass, and the test has to catch that. I compute the changed string once and keep the `SignatureValue` comparison against `CreateFromSignedXml`. The existing test below, which uses the caller's key rather than a key carried inside the document, stays as it is.